Several public and private methods in the environment manager take a single parameter called just `x`: the string and int overloads of the item-unlock and Monstermon-unlock methods, the achievement setter, and the room change that starts from another room. From the signature alone a reader, or someone wiring these up from the Unity inspector or dialogue events, cannot tell what value is expected. The parameters should have descriptive names that say what they hold. Behaviour must stay exactly the same.

Right now `SetUnlockedItem(string x)` parses `x` and forwards it to `SetUnlockedItem(int x)`. That overload marks `saveData.unlocks[x]` true, saves, and then switches on `x` to award achievements. `SetUnlockedMonstermon` works the same way with `saveData.monstermon[x]`, popping out the panel only when it was not already set. `SetAchievement(string x)` prints the name and passes it to `StatsAndAchievements.Client`. `ChangeRoomFromRoom(string x)` splits `x` on a space into two `Room` enum names. None of this is broken, but `x` tells the reader nothing, and in the room case it hides the fact that the string is two names in one.

I will rename only the parameters: `item` for the unlock index, `index` for the Monstermon slot, `achievement` for the achievement name, and `roomNames` for the space-separated pair. The method names, parameter types, overloads and the default `uiPopout = true` stay as they are. Unity event hookups and string-based calls bind by method name and signature, so they should keep working. I want to avoid renaming the methods or adding a helper that parses the room string, because that would go beyond a clarity-only change. I could have used `roomPair` or some other name, but `roomNames` fits how it is split.

The one real risk is C# named arguments. If any caller writes something like `SetUnlockedMonstermon(x: 3, uiPopout: false)`, it will stop compiling, so I need to search the project for `x:` at these call sites and update them. Only this file changes, so any such callers elsewhere would not be updated by it. There is no new behaviour to test. A quick check that an unlock still sets its flag and fires its achievement, and that `ChangeRoomFromRoom` still parses both rooms, will confirm nothing shifted.